The context-menu setup and the window message handler are cluttered with conversions that do nothing: a string converted to a string, and values cast to the type they already have. I want them gone so the code reads plainly, with menu items and message handling behaving exactly as before.

When the menu is built, the version text comes from Application.ProductVersion, which is already a string, so the extra ToString() does nothing. The three AddMenuItem calls each cast their command id to uint. That only makes sense if cmd is not already a uint, and I need to check its declaration. If cmd is a uint, then cmd + 7 is also a uint, and both casts are pure noise. If it is an int, the uncast cmd + 7 would not compile, so the type has to be confirmed before I drop the casts. The ids must not change: the version line and "Open Sound Files..." both stay at offset 0 and "Open URL..." stays at 7, because InvokeCommand's cases depend on those offsets. The comments explaining this stay as they are.

The WndProc in the other file does the same kind of thing. It casts MSG_PLAYVALUE_ID, MSG_CONTROLVALUE_ID, MSG_VOLCHANGE_ID and MSG_TIMELINE_ID to IntPtr before calling ToInt32(). That is only redundant if those fields are already IntPtr, which is probably true and worth confirming. A test should check two things: the menu items still carry command ids cmd, cmd and cmd + 7, and each registered message still routes to its OnPlay, OnControl, OnVolumeChange or OnTimelineChange handler.